The FDO data provider no longer fits the rest of the layer code. The geometry types it names by full GeoAPI path, the three-argument Coordinate it builds, and the ref-style call into the RD to ETRS conversion no longer match what the other layers and the conversion utility use. Imported FDO features must keep their height values through conversion and reprojection, as the FDO reader already should. FDO points, lines, polygons and multi-line strings should come out with X, Y and Z intact and be transformed to lat/lon as before.

Today the provider turns FDO geometries into NetTopologySuite geometries in ConvertFdoGeometry. It handles points, polygons with interior rings, line strings and multi-line strings, and it returns null for any other type or any exception. Positions go through ConvertFdoPosition and ConvertFdoPositions, which build coordinates from X, Y and Z. The signatures and locals are written against fully qualified GeoAPI.Geometries types: IGeometry, IPoint, ILinearRing, ILineString and Coordinate. Transform then walks every coordinate, replaces a NaN height with 0, and runs each one through RDNAP2LatLonAlt.rdnap2etrs with ref arguments before it writes lon into X and lat into Y.

The need comes from the surrounding code moving on. The FDO reader in the IO layer now refers to these types by short name and pulls in Core.Layers.Interfaces. It also builds its coordinates as CoordinateZ, not as a plain three-argument Coordinate. I think the plain Coordinate there is meant to be two-dimensional, so a height placed in it would probably not survive. That would be a silent loss of the altitude the RD/NAP conversion depends on. The conversion routine now appears to take its outputs as out parameters, so the ref call has to change too. I also want to qualify it as Core.Utils.Gis.RDNAP2LatLonAlt, because the bare Utils prefix could resolve in more than one way from this namespace.

I will follow the reader rather than come up with something separate. Both ConvertFdoPosition and the loop in ConvertFdoPositions will construct CoordinateZ, while the arrays and return types stay Coordinate. That way the LineString, LinearRing and Point constructors take them unchanged. The GeoAPI.Geometries prefixes go away in favour of the short names IGeometry, IPoint, ILinearRing and ILineString, as the reader does. This keeps the two FDO paths the same and avoids mixing two type families in one file. A helper shared by the reader and the provider is tempting, since the two convert functions are nearly identical. But they differ in which geometry types they cover, so I leave that out of this step.

Several edge cases have to be kept. An empty position collection still yields an empty array. A polygon without interior rings still gets a holes array sized from InteriorRingCount, which is zero. Unsupported types and thrown exceptions still give null. In Transform, the NaN-to-zero substitution matters even more now. A source with no real height may still produce NaN in Z, and that must not be fed to rdnap2etrs. I need to check that the ICoordinate loop in Transform still writes back into the coordinates held by the geometry once they are CoordinateZ, because the transform works in place and returns the same object.

Other places need a look as well. The using directives in this file should probably gain Core.Layers.Interfaces, like the reader, so that the short names resolve to the intended types. Any other caller of rdnap2etrs that still passes ref arguments will have to switch to out. Anywhere else that builds a Coordinate with a Z value should be searched for and moved to CoordinateZ.

A test should pin down that a point with a known Z comes back from the FDO conversion with that Z, and that Transform turns RD input into lon in X and lat in Y. It should also check that a NaN height reaches the converter as 0 rather than NaN. The new import and export tests cover CSV, GeoJSON and KML round trips through ReaderProvider and the Exporter. An FDO case that asserts on Z would be the natural companion, if a small fixture can be produced.